The serial receive code and the forms around it are full of casts and conversions that do nothing, since the values already have the target type. Examples are the byte casts on every store into the receive buffer, Convert.ToInt32 on DateTime parts that are already ints, double casts of Owner, and string.Format or $ with no arguments. There are also leftover unused locals. All of this makes the frame handling harder to read and hints at narrowing that never happens. I want the noise gone, with no change in behaviour on the wire or in the UI.

In the nRS232 receive state machine, every state stores the incoming character with an explicit (byte)CH into CMD_RxBuf. That covers the STX slot, the command, both size bytes, each data byte and the trailing checksum slot at CMD_DATA + CMD_DataSize. The surrounding logic does not depend on the casts. The checksum is reset on STX, summed with CH and reduced with %= 256. The little-endian size is built as low + high * 256. Since the buffer assignment compiles without the cast, CH is probably already the buffer's element type, so the cast only adds clutter. I'm dropping the casts rather than retyping anything, so the frame layout, the checksum rule and the index math stay exactly as they are.

The same pass covers the other files. In frmDebug and frmBoot, the "(frmMain)this.Owner as frmMain" pattern becomes a plain as. Convert.ToInt32 on the DateTime parts in btnRTCSetup_Click goes, and the year is still sent as an offset from 2000. Argument-less string.Format and $ literals become plain strings. I'm also removing the unused sn_ch buffer and folding Data_Size_Send's temporaries into one BitConverter.GetBytes((uint)size) call. Two spots need care. First, assigning cRS232.size without the ushort cast only compiles if size is int-wide, so I need to check its declaration. Second, dropping (int) on MData.LOG.dNo changes the printed text if dNo is an enum rather than a number, so I need to confirm its type first.

A test should feed a frame with size bytes 0x10 and 0x01 and check a payload length of 272. It should also check that the checksum excludes the STX byte, that a zero-size frame goes straight to the checksum state, and that the completed buffer holds the checksum at index 4 plus the size. The log count label and the 4-byte DFU size payload should come out byte-for-byte the same as before.